When a staff member opens salary details (deductions or allowances for a given month and year) and the request fails, the page quietly shows whatever was loaded last. That can be another month or another category, with nothing to say so. For example, after viewing March deductions, opening April while the server is down shows March's PAYE line as if it were April's. Failed loads should tell the user there was an error. The list should only ever show data saved for that same category, month and year, never another period's figures.

Right now the fetch method writes the whole response string into a single preference, "SalaryDetails". DisplaySalaryInfo then reads that same key and deserializes it, into PayrollDeductionData, PayrollAllowanceData or a plain list of SalaryDetailsModel depending on campus, year and category. Every category, month and year shares one slot. The catch block just returns without a word. So when a request fails, the write is skipped and the reader picks up the previous successful response, whatever period it was for.

I still want an offline fallback, because the other pages lean on cached preferences in the same way. So the fix is to scope the cache rather than drop it. I'll key the preference as "SalaryDetails" + _Category + _month + _year, and use that key for the write and for all three reads. A failed April load then finds no April entry and gets the "[]" default. In the else branch that gives an empty list. In the two Main Campus 2024 branches it fails to deserialize and lands in DisplaySalaryInfo's own catch, as it already does when nothing is stored. Either way, no other month's numbers reach the list. I'll also show an alert with the exception message in the fetch catch, so the user knows the load failed and isn't just staring at an empty page. The concatenated key has no separator. The category, month and year strings probably can't collide in practice, but it's worth a glance.

The timetable pages have the same single-key problem with "personaltimetable". They get keys per academic year, semester and study system. One of them should also parse the reply before caching it, so an HTML error page can't poison the cache. The no-internet popup should clear its "internet" mark in OnDisappearing too, so closing it with back lets it appear again.

A test should load March deductions, take the server down, open April, and then assert two things: an "Error!" alert appears, and no PAYE line from March is on screen.